In UIUtil, the code that applies stretched-anchor insets to a RectTransform uses the opaque local names `mmin` and `rmin`. It is hard to tell which value is the size delta and which is the anchored position. Readers should be able to check the inset math against the comment above it without decoding the names.

The method works out two vectors from the left, right, top and bottom insets. One is the negated summed insets, and the comment calls that the size delta. The other is half the difference of opposing insets, which is the anchored offset. They are stored as `mmin` and `rmin`, which read like anchorMin or offsetMin terms and hint at the wrong RectTransform properties. That is how bugs creep in: someone could easily assign `mmin` to `anchoredPosition`. I'll rename them `sizeDelta` and `anchoredPosition` to match the properties they feed. I'll also set them in the same order as before, so behaviour is unchanged.

The new locals share names with the RectTransform properties. That is fine, because the properties are always reached through `rect.`.

This is a pure rename, so no new test is needed. Any existing test should still show that insets of left 10 and right 30 give a width delta of -40 and an x offset of -10.